On some SQL Server setups, the MS SQL connector's table-existence check can report an existing user table as missing. Callers may then try to create a table that is already there. The check should reliably find user tables while still ignoring views and system objects.

sGetQueryExistsTable selects from dbo.sysobjects where Id equals OBJECT_ID of the bracketed msName(sTableName). It then filters with OBJECTPROPERTY(Id, N'IsUserTable') = 1. OBJECTPROPERTY is a metadata function, and it probably returns NULL when the object isn't visible to the caller or the property can't be evaluated in that context. A NULL makes the comparison fail, so the query returns no rows even though the table exists. The sysobjects row already has an xtype column, and 'U' marks a user table. Filtering on xtype = 'U' means the same thing without a second metadata call that can come back NULL.

I could move to sys.tables or INFORMATION_SCHEMA.TABLES instead. That would change how schemas and name resolution behave, and sGetQueryExistsField likely needs the same review. So I keep sysobjects and OBJECT_ID as they are and change only the type filter. Views ('V') and system tables ('S') stay excluded, as they were before. The msName quoting is untouched.

A test should check three cases: an existing user table returns a row, a view with the requested name returns none, and a missing name returns none. Ideally it also runs under a login with restricted metadata rights.